The MCP server host can already be asked to create serial lines, but nothing pins down how an agent manages devices through it. We want coverage showing that an MCP client can create a device, update it by name (case-insensitively), and delete it, with a combined "host:port" address split into host and port. It must also refuse fields that belong to a different driver, on create and on update, and refuse to create a new device when no driver is named. Without these guarantees, an agent could quietly store half-valid device configurations.

The MCP host test class starts the server on a free port, connects a real McpClient over HttpClientTransport, and then checks what landed in storage through IConfigRepository. The existing serial-line test follows that pattern: call a tool, open a scope, read back the rows. Device management through the `device_upsert` and `device_delete` tools has no such checks, so I am adding two tests in the same style rather than inventing a new harness.

The first test covers the full lifecycle. I create "Press 1" with driver ModbusTcp, host "localhost:1502" and enabled false. I expect the reply to contain `created: true`, and the stored device to end up with Host "localhost" and Port 1502, so the tool has to split the combined address. Then I call upsert again with "press 1" in lowercase and only `unitId` 7. That should match the existing device regardless of case, report `updated`, and keep the original spelling of the name along with the driver, host and port. I check all five fields at once as a tuple so a partial update that wipes untouched fields fails clearly. Delete should report `deleted: true` and leave the repository empty. I keep the device disabled on create, probably so nothing tries to connect to a real Modbus endpoint during the test.

The second test covers refusals. A ModbusTcp create carrying `fileFolder`, a field from another driver, must come back with an error naming that field. Then I create a valid device. Updating it with `daqmxDevice` must also be refused by name, because the check has to use the stored driver when the call does not supply one. A new name with no driver must fail with a message containing "'driver' is required". At the end exactly one device should exist, which shows the rejected calls wrote nothing and the rejected update left the row in place.

I add two small helpers instead of repeating plumbing. CallAsync invokes a tool and parses the single TextContentBlock as JSON. That assumes the tools return one text block carrying a JSON object with `created`, `updated`, `deleted` or `error` properties, and I still need to confirm that shape against the tool implementations. StoredDevicesAsync opens a fresh scope and returns GetDevicesAsync, matching how the serial-line test reads back. This requires importing System.Text.Json, ModelContextProtocol.Protocol for TextContentBlock, and the Communication entity and primitive namespaces for Device and DriverKind.

Passing arguments as a Dictionary<string, object?> with mixed strings, bools and ints depends on the client serializing them into JSON values the tool binds correctly. In particular `unitId` 7 has to arrive as a number that maps to the byte UnitId. The error assertions use Contains rather than equality, so the wording around the field name can change without breaking the tests while the field itself stays mentioned.

Other edge cases I am not pinning down here include a host with a malformed port and deleting an unknown name. Those could go in later tests. These two focus on the behaviours an agent relies on most: matching by name, keeping untouched fields on a partial update, and refusing fields or creates that make no sense for the driver.